Downloading a file through the web content provider misbehaves in two ways. When the server returns an error status, the error page is written to disk as if it were the requested file. Large downloads fail once they pass the 10,000,000-byte response buffer limit. Downloads should fail cleanly on error statuses, without touching the target file. They should work for files of any size, and the caller's timeout should cover the whole transfer.

The download method calls client.GetAsync(url, ct) with the default completion option. HttpClient therefore buffers the entire body before returning, and any body over MaxResponseContentBufferSize, set to 10,000,000 in the constructor, fails. The status code is never checked, so a 404 or 500 body is copied into the file that FileManagement.Create produces. The copy itself calls CopyToAsync with no token, so a slow body is not bounded by the timeout once the headers arrive. I could raise the buffer limit, but that only moves the ceiling and keeps whole files in memory. Passing HttpCompletionOption.ResponseHeadersRead streams the body directly to disk, so the limit stops applying to downloads. I then call EnsureSuccessStatusCode before creating the file, so an error status leaves no bogus file behind. The copy gets the same ct, with 81920 as the buffer size because the overload that takes a token also needs one. FetchWebString gets the status check as well, so it no longer returns error pages as content.

Callers now see an HttpRequestException where they used to get a file, so their handling probably needs a look. Tests should cover a few cases. A non-success status should throw and leave no file created. A body larger than 10,000,000 bytes should download in full. A timeout that expires mid-copy should cancel the transfer. FetchWebString should throw on an error status.